When more than one copy of the training-file report form is open, loading or saving in one copy can read or overwrite another learner's record, because the registration code they use is shared and the most recently opened copy sets it. Each open form should always load and save the record it was opened for. The form also crashes on load when a stored residence code has no lookup match. The rejection-reason and licence-content dropdowns show the wrong entry, or nothing, whenever a stored code does not equal its list position. They should pick the entry whose code matches.

The form keeps the registration code in a public static field, strDangKy. The constructor assigns it, and both the load query and the save routine filter on it. The code on NguoiLXes and NguoiLX_HoSos matches against it. So with two instances open, the first one's load and save now target whatever code the second constructor wrote. A user can save edits made for one learner onto a different learner's rows, and the transaction commits them together. The comment on the field already says every instance shares it and the latest one wins.

I don't want to remove or change the static fields. strDangKy and strHoSo are public, and other code may read them. That still needs a look before anyone touches them. Instead I'll add a private per-instance field, _sMaDangKy, set it in the constructor next to the static assignment, and switch the load query and both save lookups over to it. I'll also extend the field comment to say the form itself works through its own code. The static keeps being written, so anything outside that depends on it behaves as it does now.

On load, after LoadDataToAtxt the code casts the residence textboxes' DataSource to DataTable and takes Rows[0] without checking anything. If the stored NoiCT_MaDVHC or NoiTT_MaDVHC finds no row, or the source isn't a DataTable, that throws. I'll use an "as" cast and set Value only when the table is non-null and has rows. The Text fields are still filled from the stored code either way.

The two dropdown loaders, for licence content (cboNDSH) and rejection reason (cboDMTC), assign SelectedIndex = key. That treats a stored code as a list position, placeholder included. That only works while codes are dense and follow SelectAll order. If the index is out of range, the assignment throws into an empty catch, so the list is loaded but nothing is selected. I'll track the position while building the ArrayList: when an item's code converted to int equals key, I record the current arr.Count, which is the index that item is about to get. Then I select that position. If nothing matches, it stays 0, which is the "-- Tất cả--" placeholder or "Hợp lệ". A null reason already becomes 0 before the call, so it still lands on "Hợp lệ". I'll fix the caller's comment, which currently describes the positional behaviour.

Edge cases: Convert.ToInt32 on item codes assumes they are numeric. They probably are, since key is an int, but a non-numeric code would throw into the same catch as before. If two items share a code, the later one wins. If a real reason item had MaLD 0, it would be chosen over "Hợp lệ" for key 0. That is probably not a real case, and cmdLuu still maps 0 back to null on save. I won't rely on the cmdLuu behaviour without reading it. I'll also check whether anything else in the file still reads strDangKy in a way that should be per-instance.

Tests should cover four things. First, open two instances for different registration codes, save the first, and confirm only its own NguoiLX and hồ sơ rows change. Second, load a record whose residence code has no DVHC lookup row and confirm the form opens without an exception. Third, load a record whose reason or content code differs from its list index and confirm the matching entry is selected. Fourth, a null or unknown code should select index 0.